On this master screen, picking a managed-item code to narrow the grid sometimes fails with an error instead of filtering, because the row the grid is currently positioned on cannot be hidden. The list should narrow reliably to rows of the chosen item and show everything again when the code is cleared. Sibling screens with the same kind of filter need the same fix. While in this form: the item combo should offer the same item list the other screens use, and the two fixed-code fields should save as code values, not numbers.

Right now the filter routine clears CurrentCell and then walks every DataGridViewRow. It reads the bound DataRowView, skips rows whose DataRow is Deleted, and sets row.Visible based on whether MNGITEM_CD matches pValueMngItem. An empty code shows every row. The flaw is that the DataGridView refuses to hide the row at the CurrencyManager's Position. Clearing CurrentCell does not move that position, so whenever the positioned row fails to match, the Visible = False assignment throws. LMS080F010 and LMS070F010 have the same kind of loop, so I am fixing them together.

I won't keep the per-row loop and try to move the position first. Instead I'll filter at the data level by setting DefaultView.RowFilter on the DataTable behind dgv016LMS040F010. That gives "MNGITEM_CD='…'" when a code is given and an empty string otherwise. The grid then only ever sees matching rows, so nothing has to be hidden. Deleted rows probably drop out of the default view on their own, which makes the explicit RowState check unnecessary. The code value goes through cliCom.getDtItmValue before it is put into the filter expression, probably so that a quote in the code does not break the expression. The cast assumes DataSource is a DataTable; I should confirm that holds everywhere this routine can run. Selecting row 0 afterwards stays as it is, and now it picks the first filtered row.

Two smaller fixes go in at the same time. The item combo moves from getAllMngItem to getMngItemList, matching what the new LMS030F010 uses. The @FIXED_CD1 and @FIXED_CD2 parameters move from type 3 to 5. I read 3 and 5 as the numeric and string kinds, by analogy with @DSPORDER and the user-code parameter, but that needs checking against setParam. A test should cover a few cases. Filtering to a code that excludes the current row must not throw. Clearing the code must show all rows. A code containing a quote must still filter. Saved FIXED_CD values with leading zeros should come back unchanged.